In the detail view's warning panel, the humidifier, water leak and water-level-connection indicators light up whenever the high-temperature alarm is active. Each of these should reflect only its own alarm bit in the second alarm byte, so operators see which fault is actually present.

Right now every indicator driven from data[79] except imgWarnReverse tests mask 2. That covers imgWarnHighTemper, imgWarnHumidifier, imgWarnWaterLeak and imgWarnWaterLevelConnectCheck, so all four turn on or off together with whatever bit 2 says. The comment above them even admits they all light up together. The data[80] group just above already steps through one bit per indicator (32, 64, 128), and data[79] starts with 1 for reverse and 2 for high temperature. So the natural layout is the next bits in order: 4 for humidifier, 8 for water leak and 16 for level connect check. I'm assuming the device follows that ordering. It's probably worth checking against the protocol description before I trust it.

I only need to change the three masks and update the comment. SetLEDForWarning and the other bytes stay as they are. A test should feed data[79] with one bit set at a time and check that exactly one indicator lights. It should also check that 2 alone lights only high temperature.